The raycast layer mask in the AR touch-handling code is named `combinedMask`, but it only ever holds the "ViewObject" layer. The name suggests several layers are merged, which misleads anyone reading or extending the drag and touch logic. The variable should be named for what it holds, and the behaviour should not change.

Two places build the same mask, `1 << LayerMask.NameToLayer("ViewObject")`, and call it `combinedMask`. One is in the touch handling, just before `RaycastHelper.GetTouchedObject`. The other is in `SetTransformOffset`, before `RaycastHelper.GetPointOnObject`. The comment above the first one already says that only "ViewObject" colliders count as touching the object. So "combined" is wrong, and a reader could think another layer was meant to be OR'd in and is missing.

I'm renaming both locals to `viewObjectMask`. I'm not pulling the mask out into a shared field. It would remove the duplication, but it is a bigger change than the naming problem needs, and the layer lookup would then run at a different time. These are only local renames, so no other code depends on the old name. I'm doing a similar clarity pass in nearby files, for example `Vector3.zero` and `Color.green`, none of which changes behaviour.

A test should confirm that touching and dragging a ViewObject still works exactly as before.